Wing outfit changes are still sent with the bare number 27002. Across the client, protocol sends use raw numeric message IDs, which hides what each request is and makes typos or renumbering silently break things. Requests should be identified by named protocol codes, so the intent is readable and checked at compile time.

In WingFashionItem, both the "change outfit" path and the "take off" path build a WingChangeFashionReq. The first sets the id to the selected fashionCfg.id. The second sets it to 0. Both pass the literal 27002 to ProtocolManager.instance.SendMessage. Nothing ties that number to the request type, so a reader has to know the protocol table by heart. A wrong digit here or in another caller would compile fine and fail only at runtime.

I'll replace the literal with CommandCode.WING_CHANGE_FASHION_REQ at both call sites. The same sweep goes through the other senders, such as mount fashion, guild, ranking and world boss. Files that don't already import NetProtocol need that using added. Behaviour shouldn't change as long as the named constant equals 27002, and that value still needs a check against the CommandCode definition. The id-0 unequip case stays as it is. A test should capture the outgoing command code for both branches and assert it is unchanged.